When I add signals from folders other than the working folder and run the uplink reference list, the equalized file and its level file are written to the working folder, not next to each signal. Callers look for them beside the signal, so the step breaks. They should land next to their source signal.

Today this routine strips SignalFileName down to its bare name, taking everything after the last backslash, and then derives BaseName and the result names from that. Those relative names resolve against the current directory, which is later set to WorkingDir. A signal kept anywhere else therefore gets its filtered output and level file in the working folder. The callers, probably the uplink reference list among them, read those files from the signal's own folder and so miss them. Two signals in different folders with the same name would also collide in the working folder.

The simplest fix is to stop stripping the path and keep the signal's folder in the result names. A bare name still resolves against the current directory as before. One catch: BaseName is cut at the last "." anywhere in the full path, so a dot in a folder name with no file extension would cut in the wrong place. That needs a look. A test should use signals in two separate folders outside the working folder and check that speech1_eq.wav and its five-line .cal file appear beside each signal, that the ULCal file is written, and that nothing ends up in the working folder.